The soil routines in the MODsoils module are being moved onto the shared `EarthPressure.SoilLayer2` layer type. Default soil creation, the SPT/OCR estimators and the CPT profiler already pass that type around. Two routines in this part of the module still expect the old `Soil` structure: the soil statistics table printer and the in-place unit converter. As a result, soil lists can no longer flow through them. Both should accept the shared layer type while converting, rounding and printing exactly as they do today. Unit switching and report printing must not change.

Today `ModifyUnits_Soil` takes a `Soil` by reference and multiplies its fields in place by factors from the `UnitConversion`. Cohesion and undrained strength use `CohesionCoefficient`, the two unit weights use `Gravity`, `Kx`/`Kz` use `L`, and the moduli and pressures use `SectionModulus`. `f`, `Kwu` and `Ks_Nails` use `SectionModulus / U.L`, and `kReese` uses `FrictionFactor`. When `DoRound` is set, a subset is rounded to the precision digits `p`, `k`, `i` and `o`, and `Ks_Nails` to two decimals. `Print_SoilStatTable` takes an array of `Soil` for the report table.

The rest of the module and the CPT profiler now build and hand around `EarthPressure.SoilLayer2` instances, for example in `ResetMySoils`, `SoilModel_ReturnE` and `SetSoilsAndBoringsMultCPTS`. Because these two routines still declare `Soil`, callers holding the new type cannot pass their layers in by reference. The fix is to retype the parameters and move every field access to the new type's names.

The new names follow the ones the type already uses elsewhere. `c` becomes `Cohesion`, `Su` becomes `UndrainedShearStrength`, `gd` and `gt` become `UnitWeightDry` and `UnitWeightTotal`, `Kx` and `Kz` become `ShearStiffnessX` and `ShearStiffnessZ`, `E` becomes `ElasticModulus`, and `f` becomes `InterfaceFriction`. Fields whose names did not change, such as `Pa`, `Eu`, `Pref`, `RockQu`, `qBearingULT`, `kReese`, `Kwu` and `Ks_Nails`, stay as they are. I could write a conversion from `Soil` to `SoilLayer2` at the boundary, but these routines work by reference and in place. Copying would silently drop the caller's mutations unless it was copied back, and a second copy of the data is what this migration is meant to remove. So I retype the routines directly.

The rounding rules have to survive exactly. The 0.1 threshold on the two `Kx`/`Kz`-derived fields must stay a strict "greater than", so 0.1 itself stays unrounded. The comment above it calls these permeabilities, while the new property names say shear stiffness. The naming is unclear, and it probably deserves a separate look at how `SoilLayer2` documents these fields. Here I only keep the mapping and the behaviour. Fields the comment lists as scaled but never rounded, such as `RockQu` and `InterfaceFriction`, must stay unrounded. The summary's warning that each call compounds still holds, because nothing about the in-place multiplication changes.

`Print_SoilStatTable`'s body probably also reads fields like cohesion, friction angle and unit weights. Those accesses need a look and must move to the new names too, or the module won't compile. Every caller of either routine must now pass `SoilLayer2`, whether array or single element. Any remaining place that still builds old `Soil` objects for them needs checking as well.

A test should take a layer with known values and apply a non-identity conversion with `DoRound` both false and true. It should check each renamed field against the old formulas, including the 0.1 boundary on the X and Z values and the unrounded fields. A second call should confirm that the factors compound. A round trip through the reverse conversion should return the defaults from `ResetMySoils` within rounding tolerance.